The table wrapper classes reach the dictionary root in inconsistent ways: some through an instance reference, some through the base class, one through a fully qualified type name. Each wrapper should resolve the root uniformly, so they all build and behave the same.

Today this wrapper's table getter resolves `wrappedTable` lazily. If `formName` is null, it looks up "ZIV_Production_WIP_Transfer_Log_RtrDUPCS" in the global `Dictionary.Tables`. Otherwise it looks up the table under `Dictionary.Forms[this.formName]`. Either way it reaches the dictionary through `this.root`. Instance qualification only works while `root` is an instance member. It probably no longer is, or should not be. Sibling wrappers write the same access as `base.root` or as a fully qualified static path. A bare `root` resolves through normal name lookup in every case.

I am not copying the fully qualified form. That would tie each wrapper to one specific declaring type, and `base.root` carries the same coupling. The null check, the form lookup, the table name and the caching stay exactly as they are. Only the qualifier changes. The same edit has to go into every generated wrapper. Any that are left behind probably fail to build or behave differently, so each one still needs checking. A test should pin down three things: a null `formName` yields the global table, a named form yields that form's table, and a second access returns the cached instance.